Several local variables in the clock generator control's value display and bit-insertion code have names that misdescribe what they hold. One is called a hex "maximum" when it is a digit count. One is called "MSB" when it holds the lower of the two bit indices. The "Off" check is written as a double negation. Throwaway names like Val and Val2 appear in the hex-to-decimal maximum conversion. This makes the code hard to read and invites mistakes when someone edits it. Behaviour must stay exactly the same, but the names and that condition should say what they mean.

In ValueChanged, three lengths are computed and passed to InsertPoints when TextBox.Text is built: DezimalLength, BinaryLength and HexMaximum. The first two are named for what they are, the number of digits in each radix. HexMaximum is the odd one out. It is either the ceiling of Bits / 4.0 or the ceiling of the base-16 log of ValueTrackBar.Maximum, so it is a hex digit count, not a maximum. A reader could easily confuse it with ValueTrackBar.Maximum or with the Maximum variable used later. I'll rename it HexLength so the three declarations read as a matching set. It has to be changed in the declaration, in both branches of the try/catch, and in the InsertPoints call.

In insertString, the guard is written as "not (value != "Off")". That is simply "value == "Off"". The double negation makes a reader stop and work it out, so I'll write the direct comparison. The result is identical: the method returns Input unchanged when the selected status is "Off".

The more misleading name in that method is MSB. It is assigned Math.Min of the parsed textMSB and textLSB values. Whichever field holds the smaller number, the variable ends up as the lower index, where the Remove/Insert operation starts in the string. Calling it MSB suggests it always comes from textMSB, which is false when the user enters the fields in the usual high-over-low order. Start describes its actual role as the index passed to Input.Remove and Input.Insert. Length stays as it is, since it already means the width of the span. Every use of the variable has to follow: the bounds check against Input.Length, the clamp to Input.Length - 1, the recomputed Length, and the final Remove and Insert. I'll keep the clamping logic exactly as it is. This is a readability pass, not a behaviour change, so any questions about those edge cases belong in separate work.

In the loop that turns the hex maximum into a decimal-looking number, Val holds a single hex character and Val2 its parsed value. That value is capped at 9 and appended to MaxInHex. I'll call them HexDigit and Digit, which says plainly that each hex digit becomes a decimal digit no larger than 9. The names should not collide with anything else in that scope, though I'll confirm when the compiler runs. MaxInHex itself is arguably misnamed too, because it builds a decimal string. I'll leave it alone for now to keep this pass contained.

Everything here is local to its method: local variables and one equivalent boolean rewrite. No public members, events or designer-generated names change, so no other file should need touching. The textMSB and textLSB controls keep their names because the designer references them.

Since behaviour must not change, the useful checks are regression ones. The displayed text for a few trackbar values should be identical, both with Bits valid and with Bits throwing so the catch path runs. insertString should return Input untouched when the status is "Off". It should give the same result when textMSB is less than textLSB as when they are swapped. And it should behave the same when the range runs past the end of Input, including a start beyond Input.Length.